The scroll view's item events go by many different names across the views: InitData/UpdateData, INIT_ITEM/UPDATE_ITEM, init/change, OnItemInit/OnItemUpdate and more. That makes registrations hard to read and to check. Every caller should use one consistent name for "build a row" and one for "refresh a row".

In this view, Awake-time setup subscribes InitItem and UpdateItem to eFUIScrollViewEvent.InitData and UpdateData. Other widgets subscribe the same kinds of handlers under INIT_ITEM, init_one_item, InitFUIUserInfo, GameEventFScrollViewNodeInit and other names. The enum probably carries many synonyms for the same two callbacks: one fired when the scroll view creates a row, and one fired when it reuses a row for another index. Before I collapse them, I still need to check that each of these names resolves to the event the scroll view actually raises.

I plan to settle on Init and UpdateItem and drop the aliases outright rather than mark them obsolete. That way the compiler finds every caller, including files I would otherwise miss, and all AddEvent/RemoveEvent pairs must be updated in the same step. A test should confirm that after this change InitItem still runs when rows are built and UpdateItem still runs when rows are recycled.